The executive report view can get stuck on a stale or empty report. If exporting the HTML fails, or the build never starts, that scan session is still treated as displayed, so later broadcasts or shows for it are ignored. Also, if a newer session arrives while a build is running, it is never shown. The view should retry failed sessions and catch up to the latest one.

The show/broadcast path sets sessionIDOfTheDisplayedReport to the new scanSessionID before calling GenerateAndLoadReportFromReportPack. That stops a second request for the same session from starting a duplicate build. But that call's result is ignored, so a build that never starts leaves the session marked as displayed. The worker completion handler has the same flaw: when e.Error is set, it logs and returns while the ID stays recorded. I want to keep the mark-before-build ordering, since it is what prevents duplicate builds. I will undo the mark on failure instead: reset to 0 when GenerateAndLoadReportFromReportPack returns false (it appears to return a bool), and reset to 0 in the error branch. The comment claiming a failed start still records the session needs to be corrected too.

The second problem is a newer session arriving mid-build. Its broadcast is presumably remembered in upToDateSessionID, so after a successful NavigateToUrl I will call GenerateReportPackReport(upToDateSessionID). I do this only when the control isReallyVisible, the ID is nonzero, and it differs from the displayed one, which avoids loops and hidden-control work. I still need to confirm that upToDateSessionID is updated during builds. Tests should check that a failed export or failed start lets the same session be requested again, and that a session broadcast mid-build is generated after completion only when the control is visible.